Opening the info display for certain skills crashes with a null reference when no matching weapon is found. This happens for the vehicle skills FIRE_ALL and MOBILE_STORM when no low-range vehicle weapon exists, and for human-weapon skills when no low-range human weapon exists. The display should still open. For human-weapon skills it should fall back to the HUMAN_WEAPON_SUDE weapon's data.

In this branch the code picks weapon master data for the skill held in `_info.data1`. For FIRE_ALL and MOBILE_STORM it calls `GetLowRangeWeapon().MasterData`. For skills where `UiUtils.IsHumanWeaponNeedSkill` is true it calls `GetLowRangeHumanWeapon().MasterData`. Both calls read `.MasterData` straight off the result. When the helper finds no suitable weapon, which probably means it returns null, the UI throws. That case likely comes up when the player has nothing equipped or owned that fits.

I'll store each helper's result in a local and only assign `weaponData` when it is non-null. For the vehicle case I leave `weaponData` at whatever it already held. Later code needs a check that it copes with that. For the human case, a value is needed so the skill description still makes sense. I'll loop over `MasterManager.Instance.ItemHumanWeapons.List` and take the `Param` whose `ItemId` is "HUMAN_WEAPON_SUDE". If that entry doesn't exist, `weaponData` is left unchanged again. A test should open the display with no matching weapons for both skill groups. It should confirm there is no exception and that the human case shows the fallback weapon's data.